In the effect editor's timeline bar, once the current time runs past the effect's cycle length, the scrub slider acts as if the user dragged it on every frame, even when nobody touched it. It should only register a scrub when the user actually moves the knob.

The knob is drawn at Mathf.Min(value, cycle), where value is the pending scrub target, the frozen time, or the live time `now`. The change check, though, compares the slider's result `ns` against the unclamped `value`. When `value` exceeds `cycle`, the slider returns the clamped position, which is more than 0.01 away from `value` once `value` passes `cycle` by more than 0.01. The code then treats that gap as user input, sets `m_freezeTarget` to `cycle` and stamps `m_scrubChangedAt` on every repaint. That probably forces a scrub to the end of the cycle with no input. The fix is to keep the clamped value in a local and compare `ns` against that same value.

I am not clamping `value` itself, because the label next to the slider prints `value` and should keep showing the real time. Nothing else needs to change. A test should pin down two things. With live or frozen time above `cycle` and no drag, `m_scrubChangedAt` stays untouched. A real drag within range still updates `m_freezeTarget`.